The mini-game end dialog has placeholder-style names that hide what the values mean. The field `_tmpCoins` is not temporary. It accumulates the gold granted by newly unlocked achievements, and that gold is added to the round's `Coins` in the gain text and in the chest payout. The local `currentMiniGameSave` holds a mini-game id, not a save. Both should be renamed so the names say what the values are, which makes the reward flow easier to follow and less error-prone to edit. The level selection dialog has the same kind of opaque locals and should get the same cleanup. Behaviour must not change.

In the end dialog, `_tmpCoins` is only ever increased by `achievement.RewardValue` when `newAchievementId > -1`. It is then summed with `Coins` in two places. One is `KamasGainText`, where the long sum is evaluated before the string concatenation. The other is `PlayKamasFeedbacks`, which opens the chest and plays `PlayTotalMoneyGain` when `Coins + _tmpCoins > 0`. It is a running total of achievement gold, so I'm naming it `_achievementCoins`. In the win branch, `currentMiniGameSave` is just `GameHandler.Instance.CurrentMiniGameId` cast to `MiniGameId` and then passed back as an int to `GetMiniGameView`, so `miniGameId` fits.

This is a pure rename, so I'm not touching the arithmetic, the casts, or the ordering of the sum against the string. The existing comments already describe that ordering and still hold. I considered folding the achievement gold into `Coins` itself instead of keeping a separate field. I'm not doing that, because `Coins` is probably read elsewhere as the round's own gold, and merging the two would change semantics. The field is private, so renaming it has no outside impact. Its declaration and every use must change together. The later references in the win branch that use `currentMiniGameSave` probably need updating too, and I'll search the file for any remaining uses before building.

In `LevelSelectionDialog` I'm renaming `passed2` to `giftScaled`, `part2` to `startParticle` (including its `Destroy` call), and `temp` to `buttonNumber`. I'm also rewording the comment that says it is one-based. The comparisons against `_buttons.Count` and `CurrentLevel + 2` stay exactly as they are. No new test is needed. A compile plus an existing or manual check of a winning round with an achievement should show the same total in `KamasGainText` and the same chest payout as before.